Gamepad players get stuck in several menus. In the store, the resurrect prompt, the three tutorial pop-ups and the gear-up screen, the stick and Submit do nothing, because those menus' selectors have no targets. After the store closes from over the main menu, the main menu stops answering the pad. On the gear-up screen, the "unlock now" buttons shown for a locked weapon or armour item don't start the unlock purchase. A controller-only player should be able to reach every button in these menus. They should also be able to open and close the store and then carry on from the main menu.

GameStart builds each menu through Window<T>(name, setup), and the setup delegate does the per-menu wiring. StoreMenu's delegate sets up the purchase buttons but gives its menuSelector nothing to move between. ResurrectMenu and the three tutorial menus are registered with a null delegate, so nothing is wired for them at all. GearUpMenu's delegate builds the gear-type buttons, the scroll area and the coin panel, but it also never fills its selector. On a touch screen none of this matters. On a pad the selector has no targets, so the stick can't move the highlight and Submit has nothing to activate.

The fix is to give each selector its named points, using Points in the same way as the menus that already work with a pad. The store gets every coin, potion and unlock button, plus free coins, free potions, redeem code and close. The resurrect prompt maps "OK" to yesButton. Each tutorial maps "OK" to resumeButton. The gear-up screen needs GearType, ItemList, MainPanel, MainPanelClose, Coins, Next and Back. For ItemList I pass the menu itself, because the highlight over the item list is drawn by GearUpMenu.Highlight and not by a single child. For Coins I pass the coin panel's transform. These names are probably looked up by string inside each menu's script, so I still need to check each one against what the scripts ask for. A misspelt point name would fail quietly, not loudly.

The locked-item panel has unlockWeaponsNowButton and unlockArmourNowButton, but they aren't tied to anything. I'll make each one an InputElement through Button and then pass it to Purchase with UNLOCK_WEAPONS or UNLOCK_ARMOUR. Those are the same IAPs the store's unlock buttons use, so an unlock bought from either place goes down one path. There's no label to refresh, so the text argument is null, as it already is for the store's unlock buttons.

The second problem is in MenuSelector.OnDisable. When a menu closes it leaves the stack, and then the loop resumes the topmost remaining menu whose name doesn't contain "Dallenex". The loop runs while n>0, so index 0 is never resumed, and its doc comment says so. The main menu sits at the bottom of the stack. When the store overlay over it closes, nothing resumes the main menu and it stops taking pad input. Changing the bound to n>=0 lets the bottom menu resume, and the comment needs that caveat dropped. Menus named with "Dallenex" are still skipped, and a closing "Dallenex" menu still returns early as it does today. When the stack is empty the loop simply doesn't run.

I could treat the main menu as a special case that resumes itself when the store closes. But the stack already exists to decide who takes input back, and the off-by-one is the real fault. Other overlays opened straight over the bottom menu probably suffered from the same bug.

The pad test should follow one route from start to finish. From the main menu it moves down and submits, and GearUpMenu must be open. Cancel must return to MainMenu. Moving up from the first button must wrap round to the store, and the StoreMenu must open. Cancel must close the store. Then moving up and submitting again must open CanyonMenu3, which shows the main menu took input back. Engine.errors must stay empty the whole way through. The stick-then-button routine is worth putting into a small helper so each step reads as a single line.